The hidden-mode EQ handlers and the read request sent after a hidden-mode switch build their protocol values from bare numbers. The channel to read back is written as a literal 22, and each band's type, frequency, gain, Q and S setting ids start from a literal 1 to 5 plus five per band. Nothing ties these numbers to what they mean, so they are hard to check against the device protocol and easy to get wrong when edited. I want every one of these values expressed through named protocol identifiers, with exactly the same bytes going to the device as today.

Today, after a hidden-mode switch, the code sends a read request whose payload starts with 22 (commented "Music") and then 0 to read from the start. The EQ handlers compute `Moduleselect` as a small literal plus `PEQ_N * 5`: 1 for type, 2 for frequency, 3 for gain, 4 for Q and 5 for S. The comment above the gain handler already spells this layout out, with five consecutive ids per band. Elsewhere these handlers already name the target channel with `AudioChannels` (`MusicHidden`, with HideMode 1 and 2 picking MIC A and MIC B). So the only real problem is that the protocol numbers are unnamed and can't be found by searching. That matters most for the S branch, where the stored value is taken from `QValue` and only the offset tells the two branches apart.

I'll replace 22 with `(ushort)AudioChannels.MusicHidden`, but only after confirming that this member's value really is 22. Otherwise the read-back would quietly target a different channel. For the band offsets I want one named id per parameter of the first band: `HiddenChannelParameterId.EQ_Ban1_Type`, `EQ_Ban1_Freq`, `EQ_Ban1_Gain`, `EQ_Ban1_PEQQ_Value` and `EQ_Ban1_SEQS_Value`, with the `PEQ_N * 5` stride added on top. I still need to check whether that enum exists with values 1 through 5. If it doesn't, I'll define it that way. I'm keeping the arithmetic and not listing an id for every band, because the stride rule is documented right where it's used and a full table would just repeat it. The casts stay as byte arithmetic so the result type and any overflow behaviour are unchanged.

The edge cases are simple. `PEQ_N` still comes from the button number minus one, and nothing about band bounds changes. The Q and S branches have to keep their distinct bases. Swapping them would send Q edits to the S register. Another view model sends a volume read request with a literal 25, and that should become `(ushort)AudioChannels.VolumeSettings` in the same pass, once I've confirmed that value. It's also worth a search for other literal channel ids in read payloads.

A test should pin the output bytes. For each band index, the type, frequency, gain, Q and S ids should equal 1, 2, 3, 4 and 5 plus five times the index, and band 3's gain should come out as 13, as the comment says. The first word of the hidden-mode read payload should be 22, and the volume read should start with 25. These checks show the enum values match the numbers they replace.